Saving a custom list to a file that already holds a longer list leaves the old trailing bytes behind, so the file is corrupt and differs from a freshly written one. Reading a custom list back, from either the binary or the JSON file, should also give a proper SDK custom list with the same parameter ids and values that were saved. Without this, file round trips can't be relied on.

Today `WriteAsync` opens the target with `FileMode.OpenOrCreate` and writes `customList.ToBuffer()` over it. That mode does not truncate, so a shorter list written over a longer one keeps the tail of the earlier content. Switching to `FileMode.Create` fixes that. I also want the file path to serialize the same way as the IPP upload, which writes through `Channel.CustomList.WriteToStreamAsync` into a memory stream. So I convert the SDK list with `ToObjectAsync()` and hand it to `WriteToStreamAsync` on the file stream, instead of keeping a separate `ToBuffer` route. On the read side, `ReadAsync` returns `ParseCustomList(buffer)` directly, and `ReadJsonAsync` deserializes straight into `Ion.Sdk.Idi.CustomList`. Going by the IPP read task, `ParseCustomList` yields the channel-level `IciCustomList`. Deserializing JSON into the SDK type probably doesn't rebuild parameters reliably, since `CustomListParameter` takes its id through the constructor. So both reads go through `IciCustomList` and are mapped with `new Ion.Sdk.Idi.CustomList().From(...)`.

Tests should pin a few things down. Writing a long list and then a short one to the same path must give bytes identical to writing the short list to a fresh file. Reading it back must give a single parameter with the expected id and values. A JSON write/read round trip must keep the id and values. A missing JSON file must still raise `FileNotFoundException`. The IPP read and write tasks need to follow the same `ParseCustomList` / `WriteToStreamAsync` calls.